Launching the program with an editor's name as its argument, for example "NMainForm_9821", should open that editor window with its serial-port list ready. Nothing today checks this start-up path end to end, so a broken entry point could go unnoticed.

The existing tests build forms directly and drive them through Ui helpers such as Ui.Click with Ui.Dialogs, so none of them goes through the assembly's entry point. I want a test that calls the entry point found on the assembly of NMainForm_9821 with the argument "NMainForm_9821", just as a user would start it. Because WinForms needs an STA thread and Application.Run blocks, I run it on its own STA thread. I then poll Application.OpenForms every 100 ms, up to 300 times, for a visible NMainForm_9821, which avoids depending on a fixed start-up delay.

The test should check that the form appears and that the first item in the SelComPort combo box is "中斷", which probably stands for a disconnected or "none" choice. Then it closes the form through Invoke on its own thread and asserts that the thread ends within 10000 ms, so a hanging message loop fails the test. The only change outside the test itself is a using directive for System.Threading.